Error messages built by SetFault look up their localized text by a numeric index, GetString(3). Nothing shows what that text is except a trailing comment, and it silently breaks if the string table is reordered. Fault text should be looked up by its English wording, like the rest of the localized UI, so it stays correct and readable.

Both SetFault overloads build fault as the caller name, then BaseSettings.GetString(3), then the error code. The code comes from Marshal.GetLastWin32Error() in one overload and from the passed err in the other. The index 3 is meaningful only through the "failed with error code " comment. The other code that uses BaseSettings.GetString here passes the English phrase itself, so I pass "failed with error code " in both overloads, keeping the trailing space so the number does not run into the word. The using directive names SettingsFile, which looks like a type, so I make it a using static import. BaseSettings should then still resolve, probably as a static member, but I still need to check that it compiles.

Other callers of the numeric GetString probably need the same conversion. I still need to check that the string-keyed overload exists and that "failed with error code " has a translation entry. A test should check that SetFault("X", 5) produces "X" + the looked-up phrase + "5", with the phrase falling back to the English text when there is no translation.